Ctrl+W in a zone page should close the tab under Mono just as it does under .NET. Today the workaround depends on each page hooking into the application's message handling and unhooking again when it is disposed. A page that is never disposed stays referenced and keeps filtering. The behaviour should stay the same, with nothing tied to page lifetime to leak or forget.

Right now ZoneTabControl is itself an IMessageFilter. Its constructor calls Application.AddMessageFilter(this), and Dispose calls RemoveMessageFilter, which is probably in another partial of the same class. With several zone pages open, every WM_KEYDOWN passes through one filter per page, and for Ctrl+W each checks Contains on the control under the key. Any page that closes without being disposed stays in the application's filter list, so it is kept alive and goes on handling keys for a form it no longer belongs to. Contains is also false when the key arrives on the page's own handle, so Ctrl+W with the focus on the page itself is missed.

I'll register a single private filter once, from a static constructor, and take out the per-instance add and remove calls. The filter walks up from Control.FromChildHandle through Parent until it reaches a ZoneTabControl that has a form. That covers the page's own handle, and with nested pages the innermost one wins. Once the page is found, it still ends the task grid's edit and hands the message to form.PreProcessMessage. Ctrl+W sent to a control outside any zone page, or to a page that is not on a form, should not be consumed. Tests should check that Ctrl+W closes the tab from a grid cell being edited and from a split pane, that other keys pass through, and that closed pages are no longer kept alive.